The face morph on the Avatar jumps to a large blend-shape weight when the head turns only slightly but the turn crosses zero, for example from 359.5° to 0.5° of yaw. A one-degree turn in a frame should read as slow rotation and give a small morph.

MorphWithRotationSpeed gets the angle of deltaRotation from ToAngleAxis and treats it as degrees turned this frame. That angle can come back above 180. A quaternion and its negation are the same rotation, so a tiny turn can be reported as nearly 360. That reads as a huge degrees-per-second value and drives the weight near its top. The fix is to fold the angle: if it is over 180, use 360 minus it. An angle of exactly 180 stays as it is. I keep the existing ToAngleAxis call rather than rework how the delta is built. Speed only needs the magnitude, so the axis flipping does not matter here. Separately, previousRotation starts as new Quaternion(), which is all zeros and not a valid rotation. That probably makes the first frame's delta meaningless, so I start it at Quaternion.identity.

The test should load the Avatar scene and set a linear-ish curve (EaseInOut 0→1) through reflection on animationCurve. It then sets yaw to 359.5, steps one frame, sets yaw to 0.5, and steps again. One degree per frame is 60 degrees a second, 0.03 of maxSpeed, so blend-shape weight 0 should land between 0 and 1.